The replication job adapter cannot work out its next run time without also saving it. Every time it recalculates, it writes the value to replication metadata, even when a caller only wants the in-memory schedule, for example while loading or evaluating jobs. Callers need a way to refresh the next run time in memory only, while existing callers still persist it. The adapter also has to keep building now that the shared job schedule enum uses renamed members.

Today `UpdateNextRunTime` switches on `m_ScheduleType`, which uses the `DAILY`/`WEEKLY`/`MONTHLY` members, and calls `GetDaily`, `GetWeekly` or `GetMonthlyDay`, falling back to `DateTime.Now`. It then always creates a `CReplicationAdapterDA` and calls `UpdateNextRunTime` on it, passing `DateTime.MinValue` when the result is `DateTime.MaxValue` or not later than now. Only after that does it assign `m_dNextRunTime`. Because the database write cannot be skipped, a caller that only wants the computed time pays for a write it did not ask for.

I plan to add an optional boolean parameter that defaults to true and wraps only the data access call. Existing callers keep their behaviour without edits, and there is still one calculation path. A separate compute-only method would be the other option, but it would duplicate the switch. `m_dNextRunTime` is still set in both cases and still holds the raw value, even `MaxValue`, exactly as it does now. I am switching `ScheduleType` to the `Prirenor.Interfaces.Jobs` type through a using alias, with the `Daily`/`Weekly`/`Monthly` members. The declared type of `m_ScheduleType` and whatever assigns it still need a look so they match. I am also adding a file-level `ServiceLocator` alias to `Prirenor.Injection.ServiceLocator`, as other files do, probably to avoid a name clash. Tests should check two things. With the flag false, the field updates and no metadata write happens. With the default, a past or `MaxValue` result is written as `MinValue`.